In the non-generic valid-moves path, the local that holds the typed result has a vague, temporary-sounding name, movesTemp. Give it a name that says what it holds, so the adapter method reads clearly. Behaviour must not change.

The non-generic overload checks that Board is a TBoardType and Space is a TSpaceType. It then casts both, plus playerWhoseTurnItIs, and calls the strongly typed GetValidMoves. The result goes into a local called movesTemp, and a loop copies each element into the non-generic moves list, which is returned. The name movesTemp says nothing about what the variable is. The thing that matters is that it holds the typed list, in contrast to moves, the outer collection. I'm renaming it to typedMoves and leaving the loop and the cast logic as they are.

This is purely a rename. The existing comment stays, since it still holds: the turn player is cast without a type check, so a wrong army type throws. The type check on Board and Space, the out restriction, and the return of moves all stay the same. No other file refers to this local. Existing tests of the non-generic path should pass untouched. A useful test would check that the returned list matches the typed call element for element.